The value converter crashes with a null reference when a zone item has no linked item record, because the referred personality is then missing too. The conversion should instead go on and treat the zone as not digital, so compiling does not abort.

The converter sets zoneRecord by calling FieldValueRelatedUtil.GetReferPerosnalityOfZoneItem(itemRecord). Right after that it reads zoneRecord.GetField("CP_PERSTYPE") and compares the list value to CP_PERSTYPE_Lov.DGTLCONV6PT25.Key. The existing comment already says that when itemRecord is null, zoneRecord is null as well, and that this line then throws. Nothing guards that path, so a zone item without a linked record brings down the whole conversion.

The simplest fix is a short-circuit null check on zoneRecord in the same expression. That way zoneDigital keeps its false default, and the later logic such as capplusEmergency runs as it does for a non-digital zone. I'll update the comment to match. I'm checking zoneRecord and not itemRecord because it also covers a lookup that fails with a non-null item. One gap stays open: a missing CP_PERSTYPE field would still throw when .Value is read after the as-cast. A test should run a zone item with no referenced record and check that there is no exception and that the zone is treated as non-digital.